Several identifiers and comments in the game's scripts are misspelled, such as "Threshhold", "commulative" and "Caluclate". They make the code harder to read and search. Please correct the spellings across the scripts without changing any gameplay behaviour.

In SimpleAiScript the private field firingThreshhold holds the distance beyond which firing stops. Update compares the distance to the target player against it with less-than-or-equal. The only problem is the spelling. I'm renaming it to firingThreshold. The value 100f and the comparison stay exactly as they are, so the AI fires and stops at the same distance. The field is private, so any references probably sit in this class alone. Still, I should search the whole project for the old spelling in case anything else touches it.

This is part of a wider spelling sweep. The same pass covers commulativeForces in TorpedoesAI, and commulativeForce, commulativeTorque and CaluclatewaterDynamicEffect in SubmarineControl. Those fields and that method are not public. Public fields would be a concern, because Unity serializes them by name and renaming could drop values set in the inspector, so I should confirm none of the renamed members are serialized. No behavioural test is needed. A clean compile, and the firing cutoff still at 100 units, is enough.